The web view layer behind the in-game dialogs is hard to work with because its types and members carry meaningless numbered names. The base class, its event enum, its callback delegate, the communication-method property, the platform-support check, and the iOS and Android subclasses are all called things like identifier933 or identifier935. Reading, reviewing or debugging the dialog flow means keeping a mental map of numbers to roles. The code should be renamed so that each of these names says what the thing is. Behaviour must stay exactly the same, including the string values sent to the dialog page.

Today the abstract base for platform web views is named identifier933. It owns a hidden GameObject that native code uses to send events back. It nests an enum identifier937 with PageLoaded and MessageFromPage, and a delegate identifier936 that takes that enum and a string. It has an abstract string property identifier935, which the dialog code passes as the communicationMethod query parameter. A static bool identifier934 is true only for IPhonePlayer and Android. Create switches on the platform to build identifier938 or identifier940. If nothing matches, it throws, and the exception text depends on whether identifier934 claims the platform is supported. The logic is fine. The names are the problem, and they spread into the callback receiver MonoBehaviour, the dialog class, and the concrete views.

I'll give each name its role. The base becomes UWebView, which already matches the "UWebView-" GameObject prefix, the exception message, and the native symbols such as __PlayerIO_UWebView_IOS_Init. The enum becomes WebViewEventType, the delegate WebViewCallback, and the property CommunicationMethod. The support check becomes IsSupported, and the subclasses become IOSWebView and AndroidWebView. I'm renaming in place rather than adding an interface or aliases, because these types are internal. Keeping them internal also means no public API is affected. The enum member names PageLoaded and MessageFromPage stay as they are, and so do the returned strings "uwebviewios" and "uwebviewandroidjsbridge", because the page relies on those values.

Every reference has to move at the same time, or the build breaks. That includes the IOS and Android classes and the do-nothing cookie view in the same file. It includes the __PlayerIO_UWebView_CallbackReceiver Owner field and its TriggerEvent calls, and the dialog class's webview field and Create call. The helpers those files touch, the string-dictionary encoder, the Android Java wrapper and the dialog host, get readable names too, so the dialog path reads cleanly end to end. I need to check for reflection or string lookups of the old type names. The native side addresses the receiver by GameObject path, not by class name, so that path is probably unaffected. The __PlayerIO_UWebView_CallbackReceiver class name and its UWebViewLoaded and UWebViewMessage methods stay unchanged, because native code probably calls them by name.

A test should pin down that Create still returns an IOSWebView on IPhonePlayer and an AndroidWebView on Android. It should also check that CommunicationMethod returns the same two strings. Finally, TriggerEvent should forward the event type and data unchanged to Callback, and should still throw when no Callback is assigned, since the comment documents that.